In the login panel, the database and cube dropdowns often fail to preselect the configured entry. This happens when the configured DatabaseName or CubeName contains uppercase letters, so users have to pick it again by hand. The panel should match these names regardless of case. The server name text box should also render with a fixed, predictable id so that other code can find it reliably.

Right now each database item is marked Selected when s.ToLower() equals LoginWindowSettings.DatabaseName, and cube items are compared the same way against CubeName. Only the list item is lower-cased. If the configured name has any uppercase character, for example one read from configuration or typed by a user, the comparison can never be true and nothing is preselected. The code comment even states this one-sided lowering. Lower-casing both sides would work, but a case-insensitive String.Compare with StringComparison.OrdinalIgnoreCase says what I mean, creates no extra strings, and avoids culture-specific lowering rules. Ordinal is right because these are identifiers, not text for display. A null setting simply compares unequal, so it is harmless.

The server name HtmlInputText currently gets no ID, so it renders with no id attribute at all. I'm setting it to "_LoginPanelServerName" with a warning comment, because something that needs to locate the field probably relies on that id. Where that happens still needs a look. Tests should check the following:
- a mixed-case configured database and cube name preselects the matching item
- a non-matching name selects nothing
- the text box renders with that exact id